The beauty ranking breaks when its lists are thin. If nobody is ranked, or a grade band has too few members, asking for the top unit or a featured unit throws an index error. This aborts the daily luck handout, the "is top of the list" conditions and the featured-beauty battle spawn. The featured-unit fallback can also hand back the player. Empty or short rankings should be ordinary states: a top-of-list check on an empty list is simply false, and a featured slot with no eligible non-player unit comes back empty instead of crashing or picking the player.

Right now every "top of list" question reads index 0 with no check. IsPlayerTopMaleRank, IsPlayerTopFemale and the switch branches for q of 2, 4, 6, 8, 10 and 100 all do this, on both the female and male sides. A ranking rebuild can leave a list empty, for example when no unit qualifies, and then the indexer throws instead of answering. The featured-unit getters have a worse version of the same problem. When no non-player unmarried candidate exists, they fall back to selected[2] for the first pick and selected[3] for the second, with no count check. That fallback also never excludes the player, so the player can be returned as their own featured beauty.

For the boolean checks, the fix is simple. An empty list has no top unit, so the answer is false. I'll guard each comparison with a Count > 0 test joined by &&, so it short-circuits before the indexer runs. The getters may rebuild their list when called, so calling one twice costs a second rebuild. A local variable would avoid that, but it would reshape every branch of two large switches, and the inline form keeps each case on a single line that matches its neighbours. I'm accepting the extra call.

For the featured fallbacks I could pick the first non-player unit further down the list. That would quietly change which unit is featured, though, and the first and second picks could collide. I'd rather keep the existing positions, third for the first pick and fourth for the second, and return null when the band is too short or that slot is the player. Returning null only works if callers can handle it, so the callers have to change with it. The spawn command currently dereferences firstUnit.data and secondUnit.data directly, so it needs to skip a null unit and spawn only the other one. The luck handler also indexes GetMaleRankedUnits()[0] and GetFemaleRankedUnits()[0] to swap base luck for top-rank luck. That block has to run only when the list is non-empty, so an empty male list no longer stops the female and player luck steps after it.

Edge cases to keep straight. The player check applies to the fallback slot itself, so a band where the player sits third gives a null first pick but can still give a valid second pick from the fourth slot. Count > 2 and Count > 3 are the exact bounds for indices 2 and 3. The male fallbacks get the same guard as the female ones, so both sides behave alike.

The tests should pin down the following. With f8b, f7a and f7b married and the player set to f7a, GetFemaleFeaturedUnit(8) returns null and GetFemaleSecondFeaturedUnit(8) returns f7b. With every unit's beauty at zero and the rankings refreshed, the luck handler runs to the end without the player gaining luck. In that same empty state, the top-of-list condition is false for both sexes, and both featured getters for band 10 return null.

The spawn command needs its own test. With the player inside the band and other members zeroed out, only the non-player featured unit appears in battle, and the unit count reflects exactly one new spawn. That confirms the null skip works and the player is never spawned as their own opponent.